InsertSobaCenovnik leaves its database transaction neither committed nor rolled back when one of the room price inserts fails. The shared connection is left with an open transaction and partial work. On failure, the whole batch should be undone before the error is shown.

Right now InsertSobaCenovnik declares the SqlTransaction inside the try block and starts it on the shared CSQLConnection.m_conn. It then loops over collSobaCenovnik and runs ExecuteNonQuery for each item. If any insert throws, control jumps to the outer catch, which only shows a MessageBox. The transaction is never rolled back, and the code comment even says so. It stays pending on a connection that other methods probably reuse, which can affect later commands on that connection.

The fix is to move the declaration of trans above the try and start it at null. The outer catch can then reach it, and it rolls back when trans is not null. BeginTransaction itself might throw, and in that case trans stays null and there is nothing to undo. I wrap Rollback in its own empty try/catch so that a failed rollback cannot hide the original exception, which still goes to the MessageBox. The inner try around Commit stays as it is, and I update the comment. A test should make the second insert fail and check that no rows from the first insert remain and that the connection can run a new command.